The device-info getters in the Android native caller (GetUUID, GetGAID and GetCountryCode) each store the Java call's result in a temporary local before returning it. That is needless noise. I want these methods trimmed to the simplest form, with no change in what they return or how they behave.

Right now GetUUID, GetGAID and GetCountryCode each call CallJavaMethod.CallString with their own method-name constant. Each puts the string into a local named result and then returns that local on the next line. The local does nothing: there is no null check, no logging and no transformation between the assignment and the return. I can return the call's value directly. The compiled behaviour is the same, and each body shrinks to one line that reads the same way across all three getters.

I'm leaving the method signatures, the constants passed in and DestoryLoadingSplash alone. Its misspelled name is outside this cleanup, and it is an override, so renaming it would also touch the base class. Callers need no changes. No new test is required. Any existing test that checks these getters forward the CallString result unchanged, including null or empty strings, should still pass.